Formation strings cannot give a row more than one position today: every comma starts a new row, so "LM/LW" cannot mean two options in one slot. I want a row to list alternative positions that all share that row's pitch index, so formation lookups by position still work.

Right now ReadIndices splits the positions string on ',' and builds an IndexData per row. The per-row parsing then splits its string on ',' again. Because the outer split already removed every comma, each row can only ever hold one position, which the existing comment admits. The fix is to give alternatives their own separator. I am choosing '/' for the inner split rather than moving rows to a different separator, because the current comma-separated strings then parse the same as before. A row without a '/' still yields one position. The comment in ReadIndices needs updating to match. MaxColumns only grows, and a second call to ReadIndices does not reset it, so I am leaving that behaviour alone. Each alternative still goes through FormationPositionHelper.ParseFormationPosition, as before.

A test should set positions to "LB,LCB,RCB,RB,LM/LW,LCM,RCM,RM/RW,LCF,RCF,GK". It should check that this gives 11 indices and a MaxColumns of 2. It should also check that FormationDataHandler.FindPitchIndex finds RW at pitch index 7, the index of the RM/RW row.